Periodic reads from an AJ71 controller go wrong in two ways. When several named parameters are requested at once, their answer cannot be matched back to its request, so those values are lost or land on the wrong request. The header counter also simply increments and wraps through every byte value, including ones the protocol does not allow. I want every requested parameter answered and attributed correctly, with the counter staying within the protocol's allowed range. An identification request should count as finished only once all of its data have arrived.

Right now GetData collects the datums for the requested keys and builds a single Request. If there is one datum it sends a FrameRead, and if there are several it sends a FrameReadMulti with all of their addresses under one header counter. The trouble is that FrameReadMulti writes its length over the header counter. The answer then carries the wrong counter and cannot be matched to the pending request. NextHeaderCounter has its own problem: it only increments the byte and lets it wrap, so it can hand out values outside the range ProtocolAj71 defines as HeaderCounterMin to HeaderCounterMax.

Fixing FrameReadMulti's layout could be tempting, but the frame builder is shared and I would rather not touch its wire format. Plain FrameRead already takes a start address and a count, so I sort the datums by Address and split them into runs of consecutive addresses. Each run goes out as one FrameRead with its own counter and its own Request. I cap a run at 127 because the count is passed as a byte and I want to stay well inside it. Each Request's timeout is the run's largest TimeoutInMs, falling back to AnswerTimeoutInMs as before.

Identification needs care. I work out once, from the whole set, whether BaseDevice is among the datums, and I set IsIdentification only on the request that empties the list. That makes the identification complete when its last read comes back. This probably relies on answers being handled in send order, which is worth checking in the answer path. An empty datum list now sends nothing just because the loop never runs. For the counter, any value below the minimum or at or above the maximum resets to HeaderCounterMin, and anything else increments. That also covers the initial value.

Tests should pin down four things. Scattered addresses produce one FrameRead per consecutive run, with the right start address and count. A run longer than 127 is split. Only the final request carries IsIdentification. The counter cycles from the maximum back to the minimum and never leaves that range.